LuaManager only runs its Lua Update, LateUpdate and FixedUpdate hooks once the track state is far enough along. Today that check compares the state, cast to an int, against the bare number 3. If the track-state enum is ever reordered or extended, the hooks would start or stop at the wrong time. The gate should name the intended state, "parsed", so the condition says what it means and stays correct when the enum changes.

Right now each of the three per-frame methods in LuaManager casts GlobalVariables.currState to int and checks that it is at least 3, with an exception when the loaded level is "ResourceScene". The doc comment repeats the magic number. Nothing at the call site says which state 3 is meant to be. The check only holds while the enum's underlying values stay where they are. I'm fairly sure the intended threshold is tsParsed in GlobalDefine.trackState. I'll confirm that tsParsed is really the enum member with value 3 and that the members after it are the ones that should run Lua. Otherwise the threshold moves without anyone noticing.

I'll compare the enum values directly against GlobalDefine.trackState.tsParsed instead of casting to int. Ordering comparisons on enums work on their underlying values, so the meaning of "tsParsed or later" stays the same while the name documents it. I'll leave the ResourceScene exception exactly as it is. I'll update the summary comment to match. All three methods need the same condition so they cannot drift apart. Any other places that use raw state numbers probably deserve the same treatment. A test should check that the hooks are skipped at the state just before tsParsed and fire at tsParsed and later.